In the GST sales/purchase register, the grid and export buttons do nothing. Keys on the grid are ignored: Escape, Ctrl+P, the shortcut hints on entering the grid. Clicking the export or Excel buttons has no effect. Users need the register to react and export again.

DGVN_KeyDown and DGVN_KeyPress in SalePurchaseRegisterForm hold all of the grid's keyboard behaviour. That covers the JetLoad_KeyDown and JetLoad_KeyPress pass-through, Escape going back to the parent level in a drill-down, and KeyAscii 16 (Ctrl+P) opening the print/export panel. Yet neither method has a Handles clause. Nothing wires them to DGVN, so the grid never calls them. DGVN_Enter, DGVN_Leave, btnExcel_Click, btnExpotOnly_Click and btnExportCancel_Click in the other partial files have the same problem. The likely reason is that their designer AddHandler lines were lost. I could put AddHandler calls back in the constructor or the designer. Declaring Handles on each method is simpler and keeps the wiring next to the handler. I still need to check that no AddHandler for these handlers remains anywhere, because with both a handler would run twice.

This only holds if DGVN and the buttons are declared WithEvents, which I still need to confirm. The test should open the GST-SALES REGISTER, check the JS1 row's values, and type Ctrl+P. Clicking "Sales Only" should then write a GSTR1_SalesSummary CSV containing the sale, and Escape should close the form.